The tour class in the room editor exposes viewpoint navigation under misleading names. "Next viewpoint" calls ClearRoomObjects, "Previous viewpoint" calls Prepare, and Restart and Tick step through viewpoints. Callers can't tell what these do. The names should describe the viewpoint actions they perform, and the UI buttons should keep working.

Right now the tour wraps ViewpointsAnimator with four methods whose names don't match their bodies. ClearRoomObjects calls SetNextViewpoint, Prepare calls SetPreviousViewpoint, Restart calls GotoNextViewpoint, and Tick calls GotoPrevViewpoint. The synchronizationContext.Send callback also goes through ClearRoomObjects, so even internal code reads as if it wipes the room. I'll rename each wrapper after the animator call it forwards to: SetNextViewpoint, SetPreviousViewpoint, GotoNextViewpoint and GotoPreviousViewpoint. The Send callback will then call SetNextViewpoint. The bodies stay as they are. Leaving old aliases would keep the confusion alive, so I'm not adding them.

The animation interface also declares Restart, ClearRoomObjects, Tick and Prepare. I'm dropping them there rather than renaming, because those members don't describe the animation contract. Any other implementers or callers of them probably need a check. The editor's Previous and Next buttons have to switch to the new names. A test should confirm the Next button and the Send path still advance the viewpoint, and that Previous still goes back.